When the cursor sits at the very start of a mail body and the user inserts items, the links land one character in, after the "H" of "Hello", which splits the first word. The links should go exactly where the cursor is, and the existing text should stay untouched.

Before inserting, the check for whether the cursor is inside a Lannolia link compares the font at the cursor with the link format. It then moves the Word selection one character left, compares that font too, and moves one character right to restore the cursor. At the start of the document the left move cannot happen and Word's MoveLeft returns 0. The unconditional MoveRight of 1 still runs, so the insertion point ends up one character ahead of where the user put it. The fix is to keep the count MoveLeft returns and move right by exactly that. The cursor then comes back to its original spot in every case, including the start of the document. Saving and restoring the selection's range would also work, but reusing the return value is the smallest change and keeps the existing flow.

The insert test should pin this down. It should give the mail a body such as "Hello Mira" and insert with the cursor at the body's start. It should then assert the order of the text: the item link texts, then "Hello Mira" intact, then the privacy text. This is stricter than only checking that the privacy text appears somewhere.